The AES helper class works, but it is hard to read and review. The field holding the passphrase is called `_key1`. The helper that pads or cuts the passphrase is named as if it produced 16 characters, though it actually produces 32 for an AES-256 key. The private encrypt and decrypt methods take parameters named `o`, `s` and `w`. These names hide what each value is, and the misleading size in the helper's name invites mistakes. I want clear, accurate names throughout, with encryption and decryption behaving exactly as they do now.

Right now `AesCrypter` keeps two forms of the key. `_key1` holds the passphrase string exactly as given, and `_key` holds the bytes used for encryption. The `Key` property getter returns `_key1`. The setter assigns it and rebuilds `_key` through `StrTo16`. That helper loops, appending "0" while the string is shorter than 32 characters and cutting it to the first 32 once it reaches that length. It then UTF-8 encodes the result and resizes the byte array to 32. The private `Encrypt` and `Decrypt` methods take the message, the key bytes and the IV as `o`, `s` and `w`. Each checks them for null or empty, assigns key and IV to the algorithm, and streams the data through a `CryptoStream`.

The problem is naming, not behaviour. `StrTo16` says 16, but its own summary comment and its body both work with 32. Anyone reading a call site would assume a 16-byte key. The `1` in `_key1` says nothing about how it differs from `_key`. Single letters for the message, key and IV force the reader to check the XML doc comments to learn which argument is which. The doc comments are in Chinese and not everyone can lean on them.

I am keeping this a pure rename. The code also invites other cleanups: replacing the `while (true)` loop with `PadRight`/`Substring`, merging the two length checks, or changing how the key is derived. I am leaving all of those alone. Any change to how the key bytes are built would change the ciphertext, and data already encrypted with the current scheme would stop decrypting. I want reviewers to see that nothing can have moved. So I rename `_key1` to `_keyText`, `StrTo16` to `StrTo32`, and its parameter to `text`. In `Encrypt` I use `plainText`, `key` and `iv`, and in `Decrypt` I use `cipherBytes`, `key` and `iv`. The bodies stay line-for-line the same apart from the identifiers.

The edge cases stay as they are. A null passphrase still throws inside the helper when it reads `Length`, and the setter comment says this. I am updating that comment so it names `StrTo32`. Passphrases with non-ASCII characters still produce more than 32 bytes from 32 characters, and those bytes are still cut back to 32. Empty inputs to `Encrypt` and `Decrypt` still throw `ArgumentNullException` with the same messages. I am deliberately keeping the `"Key"` and `"IV"` strings passed to those exceptions as they are, rather than switching them to `nameof`, so nothing observable shifts.

Along with the code, the `<param name>` tags in the XML doc comments need to follow the new parameter names, or documentation tooling will warn about mismatches. All these members are private, so external callers cannot be affected. Inside the class, the other places that call `StrTo16`, `Encrypt` or `Decrypt` still need a look. The constructor or the public wrapper methods probably call them positionally, and any use of `_key1` or named arguments would have to be updated too. A project-wide search for the old names before building is worthwhile. Reflection on private members is unlikely, but that search would catch it.

A test should pin down that nothing changed. Bytes encrypted with a fixed passphrase and IV before the rename should decrypt to the same text afterwards, and encrypting the same input should still produce identical ciphertext. Short, exactly-32, longer and non-ASCII passphrases are the cases to check, along with the null-passphrase and empty-text exceptions.